The Nastran load card classes, MOMENT among them, still live under the old GALDALOR.Belvara.Converters namespace. The rest of the converter code already uses GALDALOR.Sesam.Converters. They should be moved there and be treated as Nastran cards and referencing loads like the other load cards.

Right now Moment lives in GALDALOR.Belvara.Converters.Nastran.Bdf.Loads, imports the Belvara formatting namespace, and implements only ILoadComponent. The other load cards, Load, Grav, Rforce, Pload1 and Pload4, are in the same state, except that they already implement IReferencingLoad. The rest of the code base, such as the element and SIF conversion files, already refers to GALDALOR.Sesam.Converters. So these loads sit in a namespace the consumers no longer use. I'll move the namespace and the Formatting import to Sesam for every load file and the BDF IO files.

While I'm at it, I'll add INastranCard to each load card. That way code can handle them through one card abstraction instead of checking each type. Moment is the odd one: it never implemented IReferencingLoad, so I'll add that too, next to ILoadComponent. Existing ILoadComponent users are unaffected.

Moment now needs whatever members IReferencingLoad and INastranCard require. I still need to check those interfaces and confirm that Moment's existing members satisfy them. Pload1 is a struct, so using it through an interface boxes a copy, which fits its note that copies are independent. A test should round-trip a MOMENT card through Initialize and GetFields and check the order SID, G, CID, magnitude, N1, N2, N3. It should also check that a Moment is picked up wherever referencing loads are collected.